Three methods in this form class that read one row of the 20-row grid each declare seven local variables for the row's controls but use only one. EinzelBeitrag and EinzelListe need only the insurer-number text box. The loop that copies SendAlle.Checked to every row needs only that row's send checkbox. The unused locals make it hard to see which control each method actually works with, and they bring unused-variable warnings. Each method should declare only the control it uses, with no change in behaviour.

getLine returns a row's controls through seven out parameters: two text boxes, two buttons and three checkboxes. In EinzelBeitrag and EinzelListe only bnrt is read. It is used for the early return when its text is empty and is then added to kk. In the select-all loop only the fifth control, the checkbox, is used, and it is set to SendAlle.Checked. The other locals are dead, and namet, button, belegbutton, mitzahl and korrekturusw read like things these methods might touch.

I'll use C# discards (out _) for every slot a caller ignores and keep one typed local for the control it needs. In the loop I'll name that checkbox send so its purpose is clear. I could add narrow helpers that return just the bnr box or just the send checkbox. That would mean a second way to reach the same controls, and getLine has to stay as it is for any other callers, which still need a look. Discards keep one accessor and make the call sites say what they ignore. Discards need C# 7, so I should confirm the project's language version supports them.

Nothing else about behaviour should change. The index stays i - 1 in the two per-row methods and i in the loop over 0 to 19. The out parameters stay in the same order, and bnrt and the checkbox keep their positions. A test should confirm that checking SendAlle still sets all 20 row checkboxes. It should also confirm that a row with an empty insurer number still produces no output from either per-row method.